In サービス提供 mode, two behaviours depend on whether the logged-in staff member works in a day service (通所): the 通所日付別 side button, and the 付帯サービス and 加算と表示 sheets under 実績管理 opening on page 1. Today both use an unclear True-keyed lookup on the staff record. They should use a clear day-service check that matches how the day-to-day work tabs decide the same thing.

Right now both places load the login staff record with mCashManager.Get職員情報(PropRes.LoginUserId) and test 登録情報([True]) = True or 職員データ([True]) = True. The comment describing it can only say "the record's [True] item", which shows how unclear that test is. What it means is "this staff member handles a day service". The tab visibility check in the other module asks the same question through .Is通所. Keeping separate spellings of one rule is how these drift apart. So I am putting a single named member on cデータ_ログイン, Is通所系サービスを含むログインユーザ, and calling it from both side-button spots and from the tab check.

In this module I pass True. The tab module calls the member without an argument. I still need to confirm in cデータ_ログイン what that flag selects, and whether it is right for the tab check to use the default while the buttons pass True. I am also rewriting the comment so it states the day-service condition in plain words. While I am in the neighbouring files, I am dropping the redundant fc. qualifiers on en, mAdo and mCashManager. Tests should cover a day-service staff login and a non-day-service login in サービス提供 mode. They should check that the 通所日付別 button appears only for the first, and that the 付帯サービス and 加算と表示 sheets open on page 1 only for the first and otherwise take their page from the definition.